In the WEA explanatory report (ErläuterungsberichtWEA), the cost group for development (KG 220) never shows up, even when the project has a construction cost subsidy. An Erdgas project with only a Baukostenzuschuss and no house connection still produces a report with no 220 block. That cost belongs in the report. The report should include KG 220 whenever it has a cost.

In WEA mode, the cost lookup in the report code returns Double.NaN for every cost group that is not on its fixed allow-list: 548_, 444_, 411_, the 310 variants, 481_, the 421L_TS conveyors, 421L_L and 730_. "220_" is not on that list, so KG 220 always comes back as NaN. Probably the report then treats that group as having no cost and leaves out its text block. The comment I am putting into the test says holeKostenErschliessung costs the subsidy under KG 220, and I want to check that this is where the value really comes from. The smallest fix is to add "220_" to the allow-list and let the existing WEA path produce the value. I am not adding a separate branch, because the other groups on the list already work this way.

For the test, I extend the existing WEA Erdgas report test. I set EGbaukostenzuschuss to 5000 on the TestProjekt. While the FormBerichtsaufbereitung is open, I collect the begK keys of every Textpaar in endlosPanel and assert that "WEA_EG_220_" is among them. The subsidy alone, with no house connection, is the edge case that matters: it proves the 220 block appears from the subsidy by itself. The test's existing checks on the edited 421M text and the RTF output stay as they are.